The signing form's OK handler uses names that do not say what they hold. The temp package paths are called tempFolder and tempFolder3, but they are files, not folders. The encryption result is called signRt. The seal-detection loop uses flag, text, valueEx and valueEx2. The sibling signing forms name the same concepts in their own unrelated ways too. Anyone tracing the encrypt-then-save flow across these forms has to decode each one separately. I want this handler to use descriptive names, consistent with its sibling forms, and its behaviour must not change.

Today the OK handler disables the button and declares three locals up front: tempFolder, tempFolder3 and signRt. Both try and finally can see them. When abFlag is false, the handler walks the current user's notes with GetNextNote. For each note it reads properties 12 and 38 into valueEx and valueEx2. If they equal "251" and "2", it sets flag and stops. If no note matches, it shows "未检测到公章！" and returns. It then builds two file names from the ZB_PRJ_BDH section number, combines them with AppTempCopeDir, and calls AhCaService.EncryptFiles. It returns early if Item1 is false, and otherwise passes everything to CommonService.SaveTbFile. The finally block deletes both paths.

The trouble is only the naming. tempFolder and tempFolder3 are full file paths, one for the .JMTBWJ package and one for the .WJMTBWJ package, not directories. The "3" suffix means nothing. signRt suggests a signing result, but it holds what EncryptFiles returns. confFileName does not reveal that it names the unencrypted package. I will rename them to encryptFilePath, plainFilePath, encryptResult, encryptFileName and plainFileName. The sibling forms are being brought to the same vocabulary, so the encrypt-and-save step reads the same in each. In the loop, flag becomes signFlag and text becomes nodeKey, because it is the key handed back to GetNextNote and GetValueEx. valueEx and valueEx2 become noteType and noteText. I do not know the exact meaning of properties 12 and 38, so these names are my best reading and not a documented fact.

I also want to simplify the interpolated names. $"{bdh}{".JMTBWJ"}" interpolates a string literal, which is odd. $"{bdh}.JMTBWJ" produces the same text, and so does the matching change for .WJMTBWJ. I considered a larger cleanup, such as pulling the seal scan into a helper or sharing the path-building with the other forms. I am choosing not to. A pure rename keeps the risk low, and those refactors can come later on top of consistent names.

The early returns need care. The path variables must stay declared before the try and initialised to string.Empty. The seal-check return and the encryption-failure return both still pass through finally, which calls FileHelper.DeleteFile on both paths. When the return happens before the paths are assigned, finally still receives empty strings, just as it does now. I have not checked what DeleteFile does with an empty string, but it gets the same input as before. The placement of the Application.DoEvents call in finally does not change either.

Several other places must follow. Every use in the EncryptFiles call, in SaveTbFile and in finally must be renamed together. Otherwise the build breaks, or, worse, the code compiles against a stale name if any other local happens to share it. Argument order to SaveTbFile stays the same: section number, encrypted file name and path, plain file name and path, then the result. The sibling forms get matching renames for the two file paths and the section number, but EsignFrm keeps jmtbFileName, wjmtbFileName and res, so the vocabulary does not fully line up across all of them.

A test should pin down behaviour, not names. With abFlag false and no note matching "251"/"2", the handler shows the missing-seal message, never encrypts, and re-enables the button. With a section number like "01", the files built are 01.JMTBWJ and 01.WJMTBWJ under AppTempCopeDir. When EncryptFiles reports failure, SaveTbFile is not called and both temp files are still deleted. On success, SaveTbFile receives the same arguments in the same order, and the form closes.